When the blur/yellow-patch effect is started a second time before the first one has finished, the earlier 1.4-second hide timer still fires and cuts the new effect short. The sprite animation also starts on whatever frame the global clock happens to land on, not the first one. Each start of the effect should run its full duration and play its frames from the beginning.

Right now StartEffect launches blurEffectWait and effectWaittime(1.4f) without touching any earlier runs. A second call inside that window leaves the first effectWaittime alive, so the overlay hides 1.4 seconds after the first start, not the second. The existing comment even records that this is how it behaves. SetSpriteAnimation computes the frame index as Time.time times fps, modulo totalCells. That makes the starting frame depend on how long the game has been running.

The simplest fix is to call StopAllCoroutines at the top of the coroutine launches in StartEffect, so a restart replaces both pending timers. I prefer that to tracking individual Coroutine handles. It matches what the touch handler does for its own cancellation. The catch is that it stops every coroutine on this component, so I should check that nothing else running on EffectHandler expects to survive a restart. For the animation, I'll record the time when blurEffectWait begins and subtract it from Time.time in the index. Because blurEffectWait is restarted on every StartEffect, the reset happens too. A test should start the effect, start it again about a second later, and confirm the overlay is still visible past the first 1.4-second mark and hides 1.4 seconds after the second start. It should also check that the first rendered cell is index zero.